When the service's configured error log path points somewhere it cannot write, for example a directory, logging a failure probably brings down or derails the request that triggered it. The access failure should fall back to console logging, the same way other log-write failures are handled. Callers must still get the normal status answer, and a test should prove it on a running copy of the service.

The error handler in the file logging branch already catches one exception type, logs Resources.WriteToLogFileFailed plus the message to the console, and breaks out. An UnauthorizedAccessException is not caught there. That is what opening a directory or a protected file as a log file probably raises, so it escapes into whatever operation was trying to log. I'll add a catch for UnauthorizedAccessException that switches LoggingMode to ErrorLoggingModes.Console and logs the failure message the same way. The request then completes as if logging had worked. I'm keeping this a separate catch rather than widening the existing one to a general Exception, so that unrelated bugs aren't quietly turned into console noise.

The test can't change the log path of the service already listening on 8733. So it copies WelviLor.exe and its config into a temp folder, rewrites the port to 8734, and replaces the "WelviLor.log" value with the folder itself. It then starts the copy under mono. It waits for the "Listening at" line on stdout before calling, logs on a fresh user, and asks for clip -1. That call should log an error and still return status "1". The finally block kills the process and deletes the folder, so a failing assertion doesn't leave a stray server holding the port.